The OLAP client needs fixed places under "My Documents\LorsaRix OLAP\" for saved report views and for the grid's and chart's own settings. Today no such folders are set up, and nothing makes sure they exist before use. Also, asking for a table's schema file always gives back a path, even when no schema was ever saved, so a caller cannot tell a real cube from a missing one. Wanted: a schema lookup that reports "none" when the file is absent, plus views and settings folders that always exist when asked for.

Right now GetOSASchemaFile only joins My Documents, mGlobalVariables.STRPRODUCTNAME and the encoded database path with the table name and ".olapschema". It never checks the disk. The save routine calls it to get the target, then creates the parent folder with Directory.CreateDirectory and writes the text. The one helper therefore serves two purposes: "where would this file go" and "which schema do I open". The second purpose gets a wrong answer whenever the file doesn't exist.

I'll split the path building into a private helper that always returns the target. The save routine will use that helper. GetOSASchemaFile will return the path only when File.Exists is true, and "" otherwise. This is a contract change, so every other caller of GetOSASchemaFile still needs a look. Any caller that used it to pick a place to write must move to the path builder. Any caller that tested the result with a file check still works, because File.Exists returns false for "". I'm not adding a separate "does the schema exist" function: callers would then have to make two calls, and the plain path would stay easy to misuse.

For the folders I'll add one private routine. It combines My Documents, the product folder and a subfolder, then calls Directory.CreateDirectory. That call does nothing when the folder already exists, so repeating it is cheap. Passing "" gives the product folder itself, because Path.Combine skips an empty part. Building the schema path on top of it means the save routine no longer needs its own CreateDirectory call. GetOSAViewsFolder will end with a directory separator, since the views code probably adds file names straight onto it. GetOSASettingsFolder returns no trailing separator, so its callers should join names with Path.Combine. The client's settings save and restore on load and close, and its views form, probably use these folders and need checking.

Tests should pin down four things. GetOSASchemaFile returns "" for a table that was never saved, and returns the saved path after a save. Saving into a missing product folder still works. Both new folders exist after they are asked for. The views folder ends with the separator.